Forms built on ControlUX can show general observation icons, but they cannot attach observations to individual records. Form designers need a way to turn on a per-record observations module for a given form and set it up in the designer's property grid, under its own category. When the module is active, the form should load its observations column automatically when it loads, but not in design mode. Each form should also be able to decide whether users can edit these observations or only view them.

Today the load path in ControlUX checks Recursos.InformacionObservaciones.ModuloObservacionesActivo and, outside design mode, calls CargaIconoObservacion(Me). That gives general observation icons only. Nothing on the form holds settings for per-record observations, so a designer cannot enable or configure them. I want a per-form settings object of type Recursos.ObservacionesPorRegistro.InformacionObservacionesPorRegistro. I'll expose it as a browsable property under a "Varios (módulo de observaciones por registro)" category, marked DesignerSerializationVisibility.Content so the designer serializes its inner properties instead of replacing the instance. The backing field is created eagerly so the property is never Nothing on a fresh form.

In the load routine I'll add a second guarded block after the icon block. If InformacionObservacionesPorRegistro.ModuloObservacionesPorRegistroActivo is true and we are not in DesignMode, it calls CargarModuloObservacionesPorRegistro(Me). I'm also dropping the explicit Recursos. qualifier on InformacionObservaciones. That name probably still resolves through the project's imports, but I need to confirm it doesn't now bind to something else. Behaviour should stay the same.

Forms also need to say whether observations can be edited. A designer flag would work, but it's often a runtime decision, for example a modification form in view mode. So I'm adding an Overridable function, InformacionObservacionesPorRegistro_PermitirEditarObservaciones, which returns True by default. When it returns False, the observations panel should open in view mode. The resources module probably has to call it, and that still needs a look. Tests should check that nothing loads in design mode or when the module is inactive, that the module loads when it is active, and that an override returning False gives a read-only panel.